The text and tiled-sprite wrappers, TKText and TKTiledSprite, are general view widgets, but they are used through the App.View.Screens namespace. Loaders, interface containers and team selection all borrow them from there, and one place reaches them through Text.TKText. They should be reachable directly under App.View, so every component refers to them the same way without going through a screen namespace.

ProgressLoader holds a percent label and a progress line. It declares and constructs them as App.View.Screens.TKText and App.View.Screens.TKTiledSprite, built from the "Percent" and "Line" children found under "Bg" and "ProgressBar". MainProgressLoader, SceneProgressLoader, MemoryView and WorkshopContainer use the same fully qualified names. Team selection uses a separate Text.TKText form. I am treating the widgets as living under App.View, so each reference becomes App.View.TKText or App.View.TKTiledSprite. The constructor arguments stay the same, including the false flag passed to TKText.

I keep the fully qualified names and do not add using directives. That matches this file's style, and it avoids new ambiguity. Elsewhere, short names such as GameObjectManager, DisplayManager and TaskManager now need explicit aliases or a Core. prefix, probably because a new App.View-level name collides with them. The type definitions themselves and any other callers still need a look to confirm nothing references the old namespace. A compile of the whole project is the real check. A simple test could confirm ProgressLoader still finds its Percent and Line children and updates them.